The SQL test setup fails when the suite runs against MariaDB with MySql.Data 6.9. Resetting the test database breaks whenever that database does not exist yet, so fresh runs fail before any test executes. Setup needs to succeed whether the database exists or not.

Right now the setup opens a server-level connection and runs "DROP DATABASE IF EXISTS" on the test database, then creates it again. On MariaDB, dropping a database that is not there still produces a note. MySql.Data 6.9 fails on that note, so the first run against a clean server, where the database is absent, throws during setup. I could try to quiet the note through session settings or driver options, but that depends on server configuration and driver behaviour. Avoiding the note is simpler.

So I'll first ask information_schema.schemata whether the schema exists, passing the name as a parameter, and only issue a plain "DROP DATABASE" when the count is above zero. CREATE stays the same. The RPC ServiceFixture does the same reset and needs the same treatment. A test should pin down that setup passes both on a fresh server and when the database already exists.